The search screen's list report in this print-settings view model no longer builds against the current framework. Its GetReportForList override names the field-format type by the Base-qualified path, so it no longer matches what the base class expects. It should build and still hand back the generic list report.

Today the override spells the third parameter as Base.LibCollFieldFormatForGrid. The other parameters stay qualified as Base.Report.ILibReportInfo and Base.LibGpParams. The body just builds a TelneVan.Aos.ARRpt.Reports.LibGenericList from the module name, report info, field formats and params. The generic list's constructor takes a plain LibCollFieldFormatForGrid, resolved through its usings of TelneVan.Aos.Base and TelneVan.Aos.Base.Report. So the Base-qualified spelling probably no longer names the same type the base signature and the report use. An override only matches on identical parameter types.

I could qualify the parameter with whatever namespace now holds the type. But writing it unqualified matches how the report code names it, and lets the file's usings decide. I still need to check that this file's using directives resolve the name to that one type and do not make it ambiguous. Other view models that override GetReportForList probably need the same fix. Beyond compiling, opening the list from the search screen should still give LibGenericList the field formats, so the expected columns print.